Two reward paths misbehave and neither is covered by the tests. Long-term quests seem to advance only while the quest popup is open, so a quest whose goal is already met can sit unfinished until the player opens it. Also, once a league-ended popup has been claimed, a later league-ended popup probably no longer pays when closed instead of claimed. Players should get quest progress and league rewards however they use these popups. The fix needs tests that pin both behaviours down so they do not come back.

The arena test already checks that the shop and trophy tabs appear after the fourth win and that the quest button gives quests the next win counts toward. It never looks at the long-term goals run by HeroesMultipleGoalsSystem, which is where the trouble probably is: they seem to be evaluated only while the quest popup is showing. Waiting for real goals to be reached would make the test slow and fragile. Instead, before the session starts, I set every goal's ValueToAchieve to 0 on the HeroesMultipleGoalsSystem inside the "Installers/TimedRewards" prefab. Then a goal is met the moment it starts. I pass this as a setup callback to Session, so the change lands before the container is built. If Session does not already take one, it needs to.

After the arena opens, and before clicking QuestButton, I resolve HeroesMultipleGoalsSystem from the container and check its ActiveGoals. There should be three, and every one should report IsFinished. That proves they finish with the popup closed. Checking this after opening the popup would hide the bug.

For leagues, the existing test ends with a close that pays 600. After that I show LeaderboardLeagueEndedPopup with parameters 3 and 1 and claim it. Then I show it again with the same parameters and close it. The total gold must reach gold + 1800, so both the claim and the later close must pay. The likely cause is some claimed state left on the popup or its service that stops the next close from paying. The production fix has to reset that state for each showing. The test also keeps asserting zero exceptions at the end.